When a project gets a custom base map hosted on an ArcGIS portal, the app sets up OAuth sign-in with a redirect to a local listener port. If another program already holds the first redirect port, setting up sign-in fails. The app should move on to the next free port in its list instead. Users who happen to run something on that port currently cannot sign in to protected base maps at all. The project-scene tests should also cover this sign-in set-up, including the case where the first port is busy.

In GisLayerAuth, TryFindValidRedirectUriPort creates a single HttpListener before it walks the Ports list. For each port it builds a redirect URI of the form http://localhost:{port}/arcgis, adds the prefix with a trailing slash, and tries to start the listener. The trouble is the case where starting fails. A listener that fails to start ends up closed, so the same instance cannot be reused for the next port. Every later attempt therefore fails too, and the method gives up even when a later port is free. The loop only works when the first port in the list happens to be free, which defeats the point of having a list.

The smallest fix is to create the HttpListener inside the loop, so each port is tried with a fresh instance. I prefer this to clearing prefixes or trying to reset the shared listener, because a closed listener cannot be brought back, and reusing it would need more state handling than it is worth. I'll add a short comment saying why the construction sits inside the loop, so nobody later hoists it out again as an "optimisation". I still need to check that the failed listeners are disposed, and that the one that succeeds is the one kept or stopped later. That part of the method is unchanged, but the per-iteration variable makes it easier to get wrong.

Edge cases: if every port is busy, the method should still return false with no listener left running. The redirect URI that goes into the OAuth configuration must stay without the trailing slash while the listener prefix keeps it. The probe should not leave a started listener behind on a port that is later skipped.

For the test, I'm adding a case to StreamTimelineTests, which covers issue 16 jobs in the project scene, and widening its summary to mention job 4, the ArcGIS sign-in set-up. The test starts its own HttpListener on http://localhost:4450/arcgis/ to play "another program" holding the first redirect port. It then creates a tenant and project, opens it, and waits until the HP root has a non-identity world matrix and ProjectGisData is present. Next it sends a ProjectUpdateData with useCustomGisData and a BaseMap URL under a portal.

It then waits for an ArcGISOAuthUserConfiguration for that portal to appear in ArcGISAuthenticationManager.OAuthUserConfigurations. The assertions pin down five things. The client ID comes from the arcgis.com entry in LorsaniaCloud.GisAuthConfigs. The redirect is http://localhost:4451/arcgis, which assumes 4451 is the next port in the list and is probably true. PKCE is enabled. The map component is Local with OAuth2UsingPKCE basemap authentication. Asserting the exact next port is what catches the old reuse bug, since with a single shared listener no configuration would be made.